The command runner's two entry points, the one that dispatches a typed line and the one that calls into a component by reflection, both hold the split-up command in an array named with a single letter. Every access reads as w[0], w[1] or w[2], which makes the dispatch, the refusal messages and the reflection lookups hard to follow. Anyone reviewing which words of a command reach which engine call has to keep decoding the name. The array should have a descriptive name. The runner's behaviour and printed output must stay exactly as they are.

Run splits the incoming line on spaces into at most three parts, dropping empty entries, and keeps them in a local called w. It returns true straight away for an empty line, then switches on the first word: quit, key, wait, load, two pref cases (one guarded by purchasePrefs so a purchase-only key is refused), show, and a default that either refuses a name in purchaseReports or hands the whole array to Call. Call takes the same array as a parameter, again named w. It finds the loaded object whose name matches the first word, preferring active ones, and for each component looks for a method, property or field named by the second word, using the third as an argument or a new value.

Nothing here is broken in the way it runs. The trouble is reading it. The array is indexed in almost every line of both methods, and with a one-letter name the meaning of each index has to be rebuilt each time: that index 0 is the command or object name, index 1 the key, member or argument, and index 2 the value. The name gives no hint that these are the words of a typed command, and in Call it sits next to single-letter lambda parameters like g and m, so it looks like just another throwaway.

I am going with words. It says what the array holds, the result of splitting the line on spaces, without hinting at a richer structure than a plain string array. I considered giving each slot its own name, such as verb, target and value, but the slots mean different things per case: index 1 is a key code for key, a scene index for load, a pref name for pref, and a member name in the default path. Fixed names would be wrong for most branches and would mean reshaping the switch and Call's signature. A single descriptive array name is honest about that and keeps the code's structure as it is.

The rename has to cover both methods fully, including the parameter of Call and the argument passed from the default branch, or it will not compile. I will leave the lambda parameters g and m, the component loop variable c, and locals like ps, go and result alone. They are short-lived and their scope makes them clear, and touching them widens the change without much gain. Convert and the purchasePrefs and purchaseReports sets keep their names, and so do the comments describing Run and Call, since they describe behaviour rather than the variable.

Because this is a pure rename of a local and a private parameter, no caller outside these two methods can see it. Every string literal, every index and every condition stays the same, including the split limit of 3, the parameter count check against words.Length - 2, and the words.Length > 2 check that decides between setting and reading a field. The printed messages, such as the refusals and "nothing called ... on an object named ...", are built from the same elements in the same order.

A test should pin down that output is unchanged. Feed Run a scripted sequence covering each branch: an empty line, key, wait, load, a refused and an accepted pref, show, a reflection call that returns a value, a field read and a field set, a refused purchase report, and a name that matches nothing. Then compare the console output and return values with what the current code prints for the same script. Any difference means an index was mistyped during the rename.